When the player loses, the lose handling repeats. After damage, the lose sequence restarts on every frame instead of running once. When the level timer runs out, the time-up sequence can fire again after the reset. Each should run exactly once, giving a clean lose screen and wait.

In Update, the `!win && damage` block hides infoBtn and SprintBtn, raises the lose screen and starts the damageWait wait. Nothing stops this from happening again, so it re-enters on every following frame while damage stays true, and damageWait probably gets started many times. The block itself sets youLoose active on the first pass. So I can gate it on `!youLoose.activeSelf`, and that state is enough to make it run once. I don't need a separate flag.

The timer branch sets `timer = 1f` so `timer <= 0.5f` is false on the next frame. But the timer probably keeps counting down, so it can cross 0.5 again and repeat carloose, timeUpImage and timeroverwait. Setting stopTime there should freeze it, though I should confirm stopTime really halts the decrement. A test should check that damageWait and timeroverwait each start only once per loss.